A few spots in the gateway framework assign a value to a throwaway local and then use it once on the very next line. These extra names clutter the code and make readers wonder whether the value is reused. The lookups and assignments should read directly, with behaviour unchanged.

In the address setup, an AlgorithmTabRoot from GetInstance(path) goes into a local, addressAlgorithmTab, whose only use is to set DeviceAddressAlgorithmTabItems. In the parameter-restore code, the Find over tabas.ItemsA goes into a var, resultParamsets, which is then cast to NameValueItem as item_0. Neither intermediate is used anywhere else, so I'll fold each into its single use. That gives the same pattern the related file gets for its FirstOrDefault lookup and the new List<int>() values added to AssociationDic.

Behaviour must not change. GetInstance is still called once. The "as NameValueItem" cast still gives null when nothing matches, so the null check on item_0 still guards the (item_0 as Integer).CurValueA write. The Find lambda's own cast is left as it is. No new tests are needed. Existing tests, or a manual check that restoring a parameter still updates CurValueA, should stay green.